The theme-loading code calls a helper named `der` to merge each theme resource dictionary, but the name says nothing about what it does. This happens in both the light and dark branches. Anyone reading the theme setup has to open the helper to understand it. The helper should have a name that says it merges a theme dictionary, and behaviour must stay exactly the same.

The helper `der(string fName)` builds a `ResourceDictionary` whose `Source` is `ms-appx:///AppResources/` joined with the given relative path. It adds that dictionary to `Application.Current.Resources.MergedDictionaries`. The light branch and the `ElementTheme.Dark` branch each call it three times inside `AsyncTasks.RunInUIAsync`: the default brand Theme.xaml, then the light or dark Theme.xaml, then Default/ThemeControls.xaml. The comment above stresses that this order matters. The only problem is the opaque name. I'm renaming it to `MergeThemeDictionary`, which describes the action and scope without binding the name to the AppResources prefix.

This is a pure rename. The signature, the `internal static` visibility, the URI building, the call order and the UI-thread dispatch all stay as they are. Because the helper is `internal`, callers elsewhere in the assembly probably use `der` too. I still need to search the whole project and update every reference so the build succeeds. The same cleanup of cryptic helper names is going on in other files, so I'll keep the naming style consistent with those. No new test is strictly needed. If theme loading is tested, a test should confirm that switching to Light or Dark still merges the three dictionaries in the same order, and that the Default theme merges nothing.